When no ducks are assigned to farming, the AFK farming loop gets a zero farming rate and divides by it to get its wait time. That gives an endless wait, so farming can stall even after ducks are assigned later. With no ducks, farming should simply idle and resume as soon as ducks are available.

In the farming coroutine, percentageToAdd is ducks.Count divided by farmingPatches.Count, capped at 1. The wait time is then 20 divided by that value. When ducks is empty the ratio is 0, and the float division gives infinity rather than throwing. Whatever waits on waitTime then probably never finishes, so the coroutine stays stuck even once ducks are added. Changing the formula or clamping to a small minimum would only make the wait very long instead of endless. The clearer fix is to check for a non-positive percentageToAdd before computing waitTime, yield one frame, and continue the loop. That re-reads the duck count every frame, so farming picks up right away when ducks appear. An empty farmingPatches gives 0/0, which is NaN, but Mathf.Min(NaN, 1) returns 1, so that case still needs a look.

I'm also shortening the comment on the grade switch's default branch. It drops the "such as None" example and keeps the same meaning.

A test should start the coroutine with zero ducks and check that it keeps yielding without producing an infinite wait. Then it should add a duck and confirm that farming progress resumes on a normal timer.